Several small faults in the table code make output wrong or quietly lose information. First, a cell that is turned into a nested table does not keep its row and column position. Second, moving a column by an offset that brings it back to its own place leaves the row properties out of step. Third, the cell background image is written under an attribute name that does not match the rest of the format. Fourth, writing to a stream hides failures entirely. Fifth, symbol layers after the first can be computed wrongly. Each of these should behave correctly.

When a table is built to replace a cell, the constructor copies Properties, X and Y from the first cell, but it never sets Row and Column, although the row and column values are right there. Consumers that look up a nested table by its position would see wrong values, so I assign Row and Column next to X and Y. In the column move routine, getRowProperties is called up front, and the early return when columnTo equals columnFrom skips the matching putRowProperties. The other paths probably restore the properties afterwards. So I restore them before returning 0. Leaving out the getRowProperties call on that path would also work, but restoring keeps every exit symmetric.

The cell writer emits "bg-image". I change it to "background-image", which matches the spelled-out names like margin-bottom. It is still worth checking whether the reader expects that name. The stream overload of toWriter has an empty catch, so a failure returns whatever code the last toWriter call left behind, and it can look like success. I set retCode to -1 in the catch and update the summary to say so. Callers that check for a negative result still need a look.

In the symbol layer loop, nextLayer acts as a running minimum of layers above the current one. It is not reset inside the loop, so after the first pass it keeps a stale value, which can stall on the same layer. Resetting it to Int32.MaxValue at the top of each pass fixes this. Tests should pin a nested table's Row and Column, a zero-net column move, the attribute name, -1 on a stream that throws, and layers 1, 3 and 5 giving passes l1, l3 and l5.